When loading or saving a font file fails partway through, for example on a malformed file or a write error, the method returns false but leaves the file open. The file stays locked until garbage collection. A failed load or save should release the file so the user can retry, overwrite or delete it.

In both the loader and the writer, the stream is declared inside the try block, so the bare catch cannot reach it. On any exception the catch just returns false and the StreamReader or StreamWriter is left for the finalizer. The success path's own closing still needs a look, but the failure path clearly leaks. I move each declaration above the try, initialise it to null, and close it in the catch. I keep the existing structure rather than wrapping the long parsing body in a using block. The reader is opened before Delete on purpose, so that an unopenable file leaves the current font alone, and that order has to stay.

The null check matters because the constructor itself can throw. For the writer, Close flushes again, so after a failed write (a full disk, say) it can throw once more. I wrap it in its own try so the method still returns false. A test should make a load or save fail, then check that the file can be reopened for writing or deleted.